The report-system form, like several other forms, still points at the form base class and list-box loader by their old namespaces. It needs to use the JALRABEX.WinApp locations so it builds alongside the others, and its list items must still be JALRABEXListItemString.

Right now frmRptSys inherits from JALRABEX.WinApp.frmUI.JALRABEXFormBase. Its init code fills lstShowOnForm through JALRABEX.Utility.JALRABEXLoadListbox.loadListFormBase. Sibling forms such as frmPC, frmPV, frmIV, frmSI, frmRptSysNew and frmLeads are being moved onto JALRABEX.WinApp.JALRABEXFormBase. Some of them named the base through JALRABEX.Utility and some through frmUI. This form has to follow the same way, or the form classes end up on different bases. I'll point both the base class and the loader at JALRABEX.WinApp. Keeping a forwarding alias in the old namespace would hide the split instead of removing it.

The comment in the code matters here. The list items are cast to JALRABEXListItemString everywhere, so the loader under WinApp should probably return that same item type. I still need to check that before relying on it. Overrides such as LoadTransationGridList also have to match signatures on the new base. The form should open with lstShowOnForm filled with items that cast without an exception.